The submission form's code is hard to follow because of vague local names. The reminder-recipients method takes a parameter called `str` and splits it into a list called `mail`. The reminder-date generation fills a list called `list`. The comments say the stored reminder string holds e-mail addresses, but what is stored and matched is employee ids, so the comments mislead whoever touches the recipient logic next. The names and comments should say what the values really are. Behaviour must not change: saved recipients must still be re-checked when the form opens, and the schedule must still end on the deposit date.

Today `CheckEmplListView(string str)` clears the checked items, the selection and the selected index of `EmpListView`. It then splits `str` with `ManagerHelper.SplitString` into a list named `mail`, skips empty entries and checks the matching employees. On save, `soumission.ListeMailRappel` is filled from `Utilitaire.GetEmployeEmail(EmpListView.CheckedItems)`, and the comment beside it calls the value the employees' e-mails. The save path also builds a local `list` from `GenererRappels` and appends `DateDepotSoumission` before creating one `Rappel` per date. All of this works. The problem is readability: the names and comments suggest addresses when the values are ids.

I'll rename the parameter after the field it receives, `listeMailRappel`, so a caller can see where it comes from. The split result becomes `idsEmployes` and the date list becomes `datesRappel`. I'll change the two comments to speak of employee ids instead of addresses. I'm keeping the property name `ListeMailRappel` and the helper name `GetEmployeEmail` as they are, because renaming them would reach into the data model and other callers. I still want to look at `GetEmployeEmail` to confirm it returns ids despite its name, so the new comment is accurate. The same clean-up is going on in the sibling forms, so I'll keep the same naming style there.

Nothing else needs to change, since these are locals and a private method's parameter. A regression check should pin down two things. First, saving with several employees checked and reopening the form re-checks exactly those employees, with empty split entries ignored. Second, the stored reminder schedule still ends with the deposit date.